The reminder editor has two faults. When reminders are typed one after another into the grid's new row, and the new row is then entered again and left empty before saving, the saved ALARM table should hold each reminder exactly once, with no duplicates and no blank entry. Also, a message shown while the reminder dialog is open should not stay owned by that dialog after it closes. I want both behaviours pinned down in the test suite.

I am adding two tests next to the other reminder tests. The first clears ALARM and opens AlarmEdit. It types "Prvi", "Drugi" and "Treci" into column 1 of the grid's NewRowIndex, each time through BeginEdit, the editing control's Text and EndEdit. It then moves the current cell back onto the new row without typing anything and clicks Save. After that, ordered by OPIS, the table must hold exactly Drugi, Prvi, Treci. The step back onto the empty new row is the edge case. Entering the new row probably makes the bound list add a pending record, and the save path has to commit the real rows only once and drop that empty record, not write it or repeat the earlier ones. The asset-grid test that goes with this change checks the same thing for Dimovina, so I expect the fix to sit in shared grid or save code. That code still needs a look.

The second test covers message ownership. A 50 ms timer closes any visible form whose type name contains "MessageBox", so nothing blocks. Through Dlg.When<AlarmEdit> the test grabs the form, calls Javi.Poruka("Podsjetnik") and closes the dialog. Then it runs AlarmEdit.Run and asserts that f.OwnedForms is empty. Javi.Poruka probably takes the active dialog as owner and never lets it go. The test checks only the end state, that the dialog owns nothing afterwards, so any correct fix passes it.